The project model's BC3 import and export code uses one overloaded name per record type for both reading and writing: the RegistroTipoV and RegistroTipoK overloads, and single-purpose ones like RegistroTipoX and RegistroTipoI. At a call site you cannot tell whether a record is being parsed or produced. The event handlers hooked up after JSON deserialization also need to match the handler names the rest of the model uses. The wanted result: the reading steps for the V, K, X and I records and the writing of the V record carry names that say what they do, and loading, saving and deserialization all behave exactly as they do now.

Right now the class handles BC3 loading with a chain of guarded calls. It reads V first, then K, then P and the others, then X and I. Each call is made only when the matching record string is non-empty. Export appends the V record and then the K record, always. I, L, J and X are written only when their collections have elements. The reader and the writer for V share the name RegistroTipoV and differ only by parameters, a single string versus versión and certificación. RegistroTipoK is split the same way. That overloading is the real readability problem. Someone scanning the load path sees the same identifiers as in the save path.

I'll give the reading steps names that describe their content. V becomes CargarRegistroDeDatosGenerales and K becomes CargarDecimalesYPorcentajes. X becomes LeerModelosBim and I becomes LeerInformacionesTécnicas. The V writer becomes SerializarRegistroDeDatosGenerales. The K writer stays RegistroTipoK(versión) for now. Once its reading overload has its own name it no longer collides with anything, so I'll leave it alone rather than widen the change.

I considered renaming everything to a Leer/Escribir pair per record type. That would touch every record and its callers at once. Instead I'm aligning with the names the rest of the model is moving to. The deserialization hook also has to follow the handler names used elsewhere. UnidadesDeInformacionesTécnicas.PropertyChanged gets Número_PropertyChanged, and InformacionesTécnicas.CollectionChanged gets ColeccionDeInformacionesTécnicas_CollectionChanged. EventoDeCódigoCambiado on each technical information gets InformacionesTécnicas_EventoDeCódigoCambiado. Número_PropertyChanged is an odd name for a handler on the unit dictionary, and it's unclear why it was chosen. What matters is that it is the same method the normal construction path subscribes. Probably I also need the Utilities.Clases.Modelos.Base namespace imported here for a type these handlers or members rely on. I'll add that using.

The main edge case is subscription symmetry. The deserialization path re-attaches handlers because a deserialized instance starts with none. If the constructor path or any unsubscribe site still refers to an old handler name, the build fails loudly. The quieter risk is two differently named handlers with the same body, where one is attached and the other detached. I need to check every -= site in the class for the handler names. Load order must stay as it is, because V configures things that L, X and I depend on, and K's decimal settings must be in place before quantities are parsed. The non-empty guards stay untouched.

Beyond this file, anything calling the old public or internal names must be updated. That includes other partial parts of the class, exporters, and tests. I still need to search the solution for RegistroTipoV, RegistroTipoX and RegistroTipoI, and for the old handler names. Reflection or nameof usages would not fail the build, so I'll grep for string occurrences too.

Tests should pin down behaviour, not names. Exporting an empty project must still yield exactly two lines, V and K. A BC3 round-trip with V, K, X and I records must reproduce general data, decimals, BIM models and technical informations. After JSON deserialization, changing a technical information's code must raise the code-changed handling once. Adding a technical information must create its unit entry keyed by CódigoIT, with no duplicated handling from double subscription.